After a restart is triggered, the Navigator closes the open window, but a window can still be opened afterwards, before the restart's login completes. For example, pressing the HUD's friends button while the error notification is up opens the friends window, which then queries services that have already been torn down. No window should open between the de-initialisation and the next login. Once the player is logged in again, windows should open normally.

Today the Navigator subscribes to DeInitializeApplicationMessage and closes CurrentWindow when one is open. That is all it does. OnNavigate has no state of its own, so any later Navigate with the Show action goes straight to Show, which creates or reuses the window. The HUD stays clickable during the restart's error popup. A window such as the friends window can therefore open against services that no longer exist. Closing on de-init only covers the window that is open at that moment. The gap between de-init and the next login is left open.

I'll keep a flag on the Navigator. It is set when DeInitializeApplicationMessage arrives and cleared when a UserMessage arrives, which I take to mark the restart's login, so I should check where it is published. While the flag is set, OnNavigate drops Show requests. Hide requests still go through, because closing is harmless and the current window is already gone. I could disable the HUD buttons instead, but Navigate is the single choke point for every window, so gating it there covers all callers. The flag starts false, so the first session is unaffected, provided no Show arrives before the first UserMessage while de-initialised. The class summary should say that no window opens until the restart's login.

The existing restart test gets renamed and extended. While the error notification is up, it sends OpenFriendsWindow to UIRoot/HUD/MenuButtons, runs a while, and asserts that CurrentWindow is still null. After the park reloads, it sends the same message and asserts that a window is now open. It also keeps checking that the server records no error reports.